The status-message helper in the Xero connect service, and its counterparts in the other connect services, name their error and warning list parameters `e` and `w`. Readers have to work out what these are. They should have descriptive names, with the same meaning and the same behaviour.

Each connect service has a private `UpdateStatusMessage` that takes two optional lists, `e` and `w`. When `replace` is set, the method uses them to decide how to rewrite the last occurrence of the capitalised second word of `processingState`. With no errors or warnings, that word becomes the full state. Otherwise the line is marked "(Error)". The Xero version also has a comment that mentions `e` and `w` by name. So the terse names leak into the prose, and they read badly next to `entityName` and `recordCount`. I rename them to `errors` and `warnings` in all three services so the signatures stay parallel, and I update the Xero comment to match.

This is a rename only, so each method's conditions stay logically the same. Xero still calls `Count` directly, while the others check for null first. That difference is probably worth a separate look. Any caller that passes these arguments by name as `e:` or `w:` would stop compiling, so I need to search the call sites. A build, plus the existing status-message tests if there are any, should confirm the output text is unchanged.